In the items list, clicking a column header to sort goes wrong when the picture count column is turned off. The handler assumes the name and picture count columns are always both present. When only the name column is shown, the first property column sorts as if it were picture count, and every later column sorts by the property one place to its left. Clicking any header should sort by what that column actually shows, whether or not picture counts are displayed.

Today ListView_Items_ColumnClick treats columns 0 and 1 as fixed. Both sort by name or picture count through the SortProp-is-Nothing branch. Every column from 2 on maps to ShowProperties(e.Column - 2). The range guard uses the same offset of 2. That layout only holds when ourCollector.ShowNoOfPictures is true. When it is false, the list probably builds only a name column before the property columns. Column 1 is then the first shown property, yet it lands in the name/picture branch, and each later column indexes the property before its own. The guard is also off by one, so it would pass a column one past the last property column.

I'll compute the number of leading fixed columns once. It is 1 by default and 2 when ourCollector exists and ShowNoOfPictures is set. That value drives the bounds check, the "fixed column" test (e.Column < A) and the ShowProperties index. A single offset keeps the three uses consistent, which is better than special-casing column 1. It also stays 1 when ourCollector is Nothing, though then the guard skips everything anyway. I should check that the sort comparer reads SortCol the same way, since SortCol still stores the raw column number. A test should turn off picture counts, click the first property column, and confirm the items come back ordered by that property, for example Year, and not by name.